When a player opens the drone box with fewer than 50 chips and closes it, the box gets stuck. Later, once the player has 50 chips again, opening the box and clicking it no longer grants a drone. The box should work normally once enough chips are back.

In UIFlyGun, the box button uses butTouch to track which click stage the player is on. The first click probably opens the box and the second probably closes it when chips are short. The close branch re-enables the top back button and destroys the box UI object. It never resets butTouch. So the next time the box opens, the click handler starts from a stale stage, probably one past the stage that spends chips and grants the drone. The simplest fix is to set butTouch back to 0 in that close branch, next to the Destroy call. That way each fresh box starts at the first stage. Rebuilding the counter somewhere else would be the wrong approach, because the stale value comes from this close path.

The test covers the whole sequence. It starts with 60 chips and the guide flag set, opens the box, clicks through until the box UI is gone, then adds 40 chips and returns to the main UI. It opens the box again and clicks. The chips should now be spent down to 0, and the drone name text should read 火箭无人机.